The website audit frontier scheduler cannot be built the same way as the in-memory and SQLite-cache audit schedulers. Those two can be created from a FIFO flag, a process database session, the audit crawl and a logger. The frontier variant has no equivalent entry point, so code that picks a scheduler type for an audit crawl cannot treat the three interchangeably. The frontier scheduler should be constructible from those same four inputs. It should get its URL tracking, exclusion and link caches from the crawl's data directory and settings.

The frontier scheduler already exposes `LinkScheduler` and `BlockedExternalHostErrorRepository` through `_linkScheduler` and `_blockedHostRepository`, and it relies on `_websiteAuditCrawl`. Nothing builds it from a crawl the way its sibling schedulers are built. Those siblings are getting constructors with the signature (firstInFirstOut, databaseSession, websiteAuditCrawl, logger), so the frontier one should match. The `PageSchedulerFrontier` base needs a session, a logger, a scheduled-URL set, an excluded-URL cache, a frontier log store and a blocked-host repository. I'll build the scheduled-URL set, the excluded-URL cache and the frontier log store inline from `websiteAuditCrawl.DataDirectoryPath` and `Settings`, and pass the session and logger through. I'll use `BloomFilterSizing` for the scheduled and excluded capacities, with the `bloomExpectedItems:` parameter name that the SQLite scheduler is moving to.

The repository is created in the base-call argument list through `CreateBlockedHostRepository(..., out var ...)`. I capture it there and assign the field in the body, which keeps one instance shared between the base and this class. The link scheduler is a `LinkSchedulerSqliteCache` sized for href and HTML-node hashes, the same as in the SQLite scheduler. The frontier orders dispatch by depth bands, so `firstInFirstOut` is accepted only to keep the signature uniform. I'll document that it is ignored rather than drop it, because dropping it would break the shared construction shape.

I need `Serilog` for `ILogger` and the `Links.Caching` namespace for the SQLite link cache. A test should build the scheduler against a temporary data directory and check three things. `BlockedExternalHostErrorRepository` should be the instance the base received. `LinkScheduler` should be non-null. Passing either value of `firstInFirstOut` should produce the same dispatch order.